The tech tree page opens but does not actually work. Its getters return empty defaults, nodes carry no state, and there is no way to spend research cores on an unlock from the page. Players should see each unlock as researched, out of reach (its tier not yet discovered, so shown as unknown), waiting on a dependency, too expensive, or available. An available unlock should be bought by holding the press on its node, with its cost taken from the inventory. Quests that react to researching tech should also be told when an unlock is activated.

Today `TechTreeState` only records activations. `ActivateUnlock` adds the unique ID to `activeUnlocks`, and `DoesPlayerHaveUnlocked` checks membership. Nothing decides whether an unlock can be researched, and nothing charges for it. The UI node, the sidebar and any tests would each have to invent those rules. I want one place, the state object, to classify an unlock so that every screen agrees.

The classification goes in a fixed order. Active comes first. Next, if the unlock's tier is beyond the discovered range, it is Blocked. Discovery reaches one tier above the highest tier of any active unlock, and that highest tier falls back to Tier0 when nothing is active, so Tier1 is always reachable. After that, any missing dependency makes it Hinted. Too few cores of the needed type makes it Unaffordable. Otherwise it is Available. Putting the tier check before the dependency check means a node in an undiscovered tier reads as Blocked even when its prerequisites are met, and the node shows the unknown label for it. Core counts come from the player's inventory through the core definition for the type. If no definition exists, the count is 0, so the lookup doesn't throw. I'm putting this on the state object rather than on `TechTreeNode` because the node, the sidebar and the tests all need the same answer.

Buying goes through a try-style method. It refuses anything not Available. It only takes from the inventory when the cost is above zero, so free unlocks never have cores taken. It then calls `ActivateUnlock`. That path also notifies `PlayerQuestSystem.instance` so quests can react to tech researched this frame. It has to null-check, because the quest system may not exist yet during loading or in tests. I'm also adding a lowercase static `instance` alias so callers can use the same form as `GameDefines.instance` and the quest system. Alongside this, `TechTreeUI` needs its getters wired to real fields and an `Init` that builds the category columns and buttons. `TechTreeNode` needs a `Refresh` that styles itself from the state.

A test should open the page and check the tier labels, the category buttons, and that node names fall back to the unknown text for blocked unlocks. It should check the node colours per state, and that selecting a node fills the sidebar, including the dependency line. It should also check purchase. A short hold must not unlock anything. A full hold must unlock the node, turn it to the active colour, and lower the shown core count by the unlock's cost.